Device commands queued right as the send timer drains the queue can sit unsent. The timer stops itself even though a new command has just arrived, and nothing restarts it until the next command is added. Every queued command should be sent promptly, whatever the timing.

AddCommand enqueues a command, registers it with CalibrationGuard, and then starts sendCommandTimer if it isn't already Enabled. The tick handler sends from commandQueue and, at the end, stops the timer if commandQueue.IsEmpty. Each of these is a check followed by an act, and the two can interleave. A tick sees the queue empty. AddCommand then enqueues and finds the timer still Enabled, so it skips Start. The tick then calls Stop. The command stays stranded until someone adds another one.

I want the Enabled check plus Start, and the IsEmpty check plus Stop, to be mutually exclusive. I'll lock on commandQueue in both places. That is enough because the enqueue happens before AddCommand takes the lock. If the tick wins the lock, it stops the timer and AddCommand then restarts it. If AddCommand wins, the tick sees a non-empty queue. I am not locking the whole tick body, since the sending itself doesn't need it. A test should add a command at the moment the queue drains and assert it still gets sent.